Several test classes in GTNExpertService.Tests each define their own private WaitFor helper. It polls a condition until a deadline and then asserts it. The copies have drifted apart: some wait 60 seconds, some 30, one takes a seconds argument, and one polls every 500 ms instead of 200 ms. Whether a background-job test is flaky now depends on which file it lives in, and every new test class tends to copy the helper again. I want one shared waiting helper that all these tests use, so timing behaves the same everywhere and can be tuned in one place.

Every copy has the same shape. It computes a deadline from DateTime.Now, calls the condition, sleeps with Thread.Sleep until the condition is true or the deadline passes, and then calls Assert.True(condition()). The differences are only the numbers. The backup and autoclean tests and the USMT tests use 60 seconds. The mail and slots tests use 30. The SMEV tests take an optional seconds argument that defaults to 30. The USMT copy sleeps 500 ms where the others sleep 200. None of these differences looks deliberate. They look like copy-and-edit drift, and the only thing the numbers really encode is "long enough for the background worker to write its state row."

I'll move this into a single static helper in the test project and change every call site to Timers.WaitFor. The duplicates could have gone into a common base class, but these test classes are plain static-helper style and don't share a base. A static class keeps each call site a one-word change and adds no inheritance just to get a polling loop. The helper calls Assert.True, so it has to live in the test assembly next to xunit and not in the service code.

The timeout needs care. The safe choice is a budget at least as long as the slowest current caller, 60 seconds, so no test that passes now starts failing on a slow machine. A longer wait only delays a test that was going to fail anyway. The SMEV file's optional seconds parameter means some call there may pass an explicit value. The CheckStatusQuery call is one I still need to read in full. If any caller relies on a non-default timeout, the shared helper needs the same optional parameter, or that call must be checked to be fine with the common default. The poll interval matters less. A short interval like 200 ms keeps tests fast, and the USMT tests can use it as well.

One detail must survive the move: after the loop, the condition is evaluated once more inside the assertion. Several callers depend on that. They write (state = State(n)).Contains(...) and then make more assertions on state. Because of the final evaluation, state holds the latest row even when the loop exited on the deadline, so a later Assert.Contains failure shows current data rather than stale data. The helper should keep calling the condition exactly as before and not cache the result. Conditions here also hit the database or read fields through reflection, so evaluating them every poll is expected.

After removing the private copies, each file may have unused usings, such as System.Threading, if nothing else there sleeps. I'll check that per file. Other test classes outside the ones I'm touching may still carry their own WaitFor, so I'll search the test project and convert any I find. That way the new helper really is the only one.

The existing tests already exercise the helper heavily: backup, backup clear, notification and SMEV autoclean, mail, SMEV3, and the USMT schedule. Running them is the main check. A small direct test of the helper is still worth adding. It should return at once when the condition is already true. It should succeed when the condition turns true after a few polls. It should fail with an assertion, not hang, when the condition never becomes true. For that last case I'd use a short explicit timeout, if the helper takes one, so the test suite doesn't pay the full default wait.